On the handheld, which runs on Mono, hands-free Bluetooth discovery can fail. This happens, for example, when the control panel it launches is missing. When the user starts discovery with ENT on "Discover new devices", the exception escapes a key handler. Nothing in the main thread takes it, and Mono reacts by closing every form. The application ends up in a broken state instead of carrying on. A later Exit may then not end the run loop cleanly.

The wanted outcome:
- such errors are logged and the app keeps working;
- an Exit after a failed step still stops with a normal, user-selected exit;
- tests cover both the working path and the failing path.

At startup the program registers only an AppDomain UnhandledException filter. Nothing subscribes to Application.ThreadException. Exceptions raised inside a Windows Forms event handler go to ThreadException and never reach that filter. With no subscriber, Mono's default is to call Application.Exit, which closes every open form. Hands-free discovery is started from a key press on the listing, so any failure in it, such as a control panel that cannot be launched, lands exactly there. I plan to add a ThreadException subscriber next to the existing filter that logs the exception through Log.Error. That mirrors how the unhandled-exception filter is already wired. I prefer it to a try/catch inside the discovery code, because any other handler in the app has the same exposure, and one global hook covers them all.

The tests matter more than the one-line fix. Calling the discovery handler directly would skip the path that matters. Errors are only routed to ThreadException when they come through the window procedure. So the first test drives the listing the way the keypad does:
- it selects the row whose Tag is an Action, which is the "Discover new devices" entry, in advListDevices;
- it sends WM_KEYDOWN and WM_KEYUP for Enter to the form's handle, through XplatUI.SendMessage found by reflection.

This is fragile, since Msg and XplatUI are internal to the Forms assembly. I'll accept that because it is the only faithful route. After OK on the instructions overlay, Done has to come once discovery has returned to the listing. So I queue Confirm on the listing with BeginInvoke rather than calling it at once. The test subscribes its own ThreadException handler, asserts that it collected nothing, and checks that the driver has no unanswered forms. On failure it reports the forms that were shown.

The second test reproduces the failure. It moves the file named by Bluetooth_Headsets_DiscoverCommand aside, with backslashes mapped to the platform separator, and renames it back in a finally block. It then has to run under a real message loop, so I model Program.RunAppLoop and BackingForm.OnActivated:
- a backing form runs under Application.Run;
- a one-millisecond timer runs discovery, then an ExitProcess answered with Confirm on the TaskConfirmForm, then closes the backing form.

The test asserts the stop reason "NormalExit"/"UserSelected" and calls ClearStop afterwards.

A broken build must not hang the suite. I'll add a second timer at 60000 ms that throws a TimeoutException. Thrown from a tick handler, it leaves the loop and every loop around it, so the test fails rather than blocking. Both timers are disposed in the finally block so they cannot fire into later tests.

There are edge cases to check:
- The failing test relies on the program's own ThreadException subscriber being in place. I still need to look at whether the test fixture goes through that startup code. If it doesn't, the test would exercise Mono's default rather than the fix.
- Handlers pile up if startup runs more than once in a process. A logging lambda is harmless if that happens, but it is worth knowing.
- The success test removes its handler in a finally block so it doesn't leak into other tests.
- The file rename must be undone even when the run throws.

Together the tests should pin down three things. Keypad-driven discovery completes and returns to the listing with no thread exceptions. A failed discovery no longer takes the forms down. An Exit issued afterwards ends the run loop within the time limit and records a normal, user-selected stop.